Handling of the "Suppressed" qualifier depends on how each command decides a container is a project library, and the commands do not agree. Suppression should apply to project library containers in every command, judged against one shared notion of container type.

Right now this command applies the "Suppressed" qualifier only when edContainer.ContainerType equals MaterialProjectSystemConstants.LibraryContainerType, a project-system constant. The sibling command that handles material properties compares the same property to EngineeringData.Core.LibraryType.Project. Two different values answer the same question, so the commands can drift apart, and one may suppress where the other leaves the qualifier alone. I want both checks to compare against ContainerType.Project, which lives in Melviren.TabularData, rather than keep either of the older references.

That means adding the Melviren.TabularData using here. Several related files also pick up Melviren.ComponentSystem and MatMLReaderWriter usings, probably so they see the same types. Whether ContainerType now returns that enum everywhere still needs a look. The behaviour to keep is that a qualifier on a container that is not a project container stays on the data and no suppression happens. A test should pin both sides: a project container with a "Suppressed" qualifier gets suppression applied, and any other container type keeps the qualifier untouched.